The RPM row code wraps the result of CalculateRPMFactor in an Int64 cast, with a comment claiming the cast drops fractions. That claim is misleading, and the cast is clutter. I want both cleaned up, matching the redundant-cast cleanup elsewhere, without changing the displayed RPM value.

Right now `df` is assigned `(Int64)this.sha.CalculateRPMFactor()`. The comment in the non-zero FRZ_PERGM branch says this cast truncates any fraction before the division. I first need to confirm that CalculateRPMFactor already returns an integral type. If it does, the cast does nothing and the comment describes truncation that never happens. If it returned a double, dropping the cast would simply fail to compile, so the build settles the question. Once that holds, I remove the cast and cut the comment down to saying the constant comes from CalculateRPMFactor. The rest stays as it is: `dc`, the ToDouble division by `p.Value`, and the `!= 0` guard that avoids dividing by zero.

This is the same tidy-up as in the other files, which drop the needless casts on UserLevel, `dataToShow`, the int literals and the Options enumeration. A test only needs to check that, for a given factor and a non-zero FRZ_PERGM, `rpm` comes out the same as before, and that a zero value still skips this branch.